Colour values in the particle and effect code are written inconsistently: sometimes as raw RGB constructors, sometimes as fully namespace-qualified names. This makes the code noisy and harder to scan. The colours should read uniformly as the framework's named Color constants, and the rendered output should not change.

In this file, the NewParticle call inside the loop spells out Microsoft.Xna.Framework.Color.White. The line just above it already uses the short name Color when it builds a random `col`, so Color resolves here, probably through an existing using directive, and the full qualification adds nothing. I am shortening it to Color.White. It is the same value, so behaviour does not change. The random `col` built from rand.Next(255) is still computed and then not passed. I am leaving that alone, because this is a readability cleanup and not a behaviour change.

The same cleanup belongs in the sibling files. There, new Color(255,255,255), new Color(255,0,0), new Color(0,255,0), new Color(255,255,0) and new Color(0,0,255) become White, Red, Lime, Yellow and Blue. I use Lime rather than Green for (0,255,0), because Color.Green is not full-intensity green, and matching RGB values is the whole point. Colours with random components stay as constructors.